Building a character rig today means passing a base material on every call to CharacterRig.Build, even when the caller has no particular material and would be fine with a default. New callers, like the map pilot's hero, need to build a rig from GLB data with just the bytes and a name.

Both overloads of CharacterRig.Build, the one taking raw GLB bytes and the one taking a GlbFile, require a Material baseMaterial argument. Only shareClips is optional. The byte overload simply wraps the bytes in a GlbFile and forwards everything, so the two must stay in step. Callers that have no material of their own still have to find or create one. The new pilot code builds its own hero rig and would rather leave this out.

I am giving baseMaterial a default of null in both overloads rather than adding a third overload. That keeps one code path and leaves existing positional calls working. The risk is the null itself. I still need to check how the body of Build uses baseMaterial and make sure a null falls back to something sensible, probably a material built from the file, instead of throwing. A test should build a rig with only bytes and a name, and check that every renderer ends up with a non-null material.